The crash report's "Active sessions" line reads the tab count straight from the main window's `m_tabControl` field. The main window's tab control is now probably reached through a different member. The report should count open sessions through that member, so the crash handler still builds and reports the right number.

Right now the crash text gets "Active sessions" from `App.Instance.MainFrameWnd.m_tabControl.Items.Count`. The comment treats each tab item as one open session. Other parts of the project are being reworked at the same time. Calls move from `melleVan.Core.App.MessageBox` to `melleVan.App.MessageBox`, and `post_ActiveModuleMsg` callers change the flag they pass. The main frame's tab control is probably exposed as `ChromeTabCtrl` now. I want the report to use that member rather than reach into a field by its `m_` name. Making the old field public would also work, but it would tie the crash handler to the window's internals again.

Only the member that is read changes. The count is still `Items.Count`, the line format stays the same, and the null checks on `ActiveSession` and `ActiveModule` stay as they are. Nothing here guards against `MainFrameWnd` itself being null, and this change does not alter that. I still need to search for any other uses of `m_tabControl` outside the main window. A test should trigger the crash report with several tabs open and check that "Active sessions" equals the number of tabs.